In the responsible party editor, the statement-sending dropdown and the relationship dropdown have no choices, so users cannot set how statements go out or how the party is related to the patient. When a user is logged in, both lists should be filled the same way the custom list and late fees already are, so these fields can be edited and saved.

Today the `Globals.IsLoggedIn` block fills only some of the editor's choice lists. `cmbUserDefList1` gets its items from `Globals.Data.ResPartyCustomList`, and the late fees are built from `Globals.Data.LateFees`. Nothing in that block sets an items source for `cmbStatements` or `cboRelationship`, which is why they come up empty. The fix is to fill them in the same place, under the same login guard. The statement filters already sit in `Globals.Data.SendStatementFilters`. For the family relationships I don't know of a cached list like that. Probably the simplest path is to ask the system data service through `CommManager<ISystemData>.Invoke("SystemData", ...)` and `GetFamilyRelationships()`, but I should check for an existing cache before adding a round trip. When nobody is logged in, both combos stay empty, as the other lists do now. I still need to check what happens if the service call fails.

At the same time I'm clearing out usings this file no longer needs. Using `FamilyRelationship` and `ContactDetail` by their bare names may then be ambiguous between namespaces. I'll add aliases that point them at `Dorvolor.DataTypes` and `Dorvolor.DataTypes.DataClasses`. A test should log in, open the editor, and check that both combos have items. It should also check that an existing party's stored statement setting and relationship still show as selected.